The gun handling script, and a spot in the particle effects script, are hard to read and maintain. Almost every line wraps ordinary expressions in explicit casts that the compiler already handles: casting `this` to Component before reaching `gameObject` or `transform`, casting literal zeros to float, casting objects to UnityEngine.Object before null checks, and boxing tween arguments to object. I want these expressions written the way a C# Unity developer would normally write them, so the aiming, firing and tween logic can be read and changed safely. Behaviour must stay exactly the same.

GunHandler is a MonoBehaviour that aims a gun transform from mouse or touch input, fires arrows and drives a few HOTween animations. The logic itself is fine, but nearly every member access goes through a redundant cast. `((UnityEngine.Component)(this)).gameObject` appears where `this.gameObject` is enough. Vector and quaternion constructors are fed `((float)(0))`. Null checks are written as `((UnityEngine.Object)(l) != (UnityEngine.Object)(null))`. Touch positions are cast to Vector3 before `ScreenPointToRay`. TouchCallable instances are cast to `Boo.Lang.ICallable`. HOTween arguments are boxed with `((object)(...))`. ParticleFX has the same null-check pattern on `g` and `parentGo`. The noise hides what each line does.

My plan is to remove only casts the compiler already inserts implicitly, so the meaning of each expression stays the same. Calling `gameObject`, `transform` and `collider` on `this` resolves to the same Component members. `tk2dCamera.Instance.camera` works because tk2dCamera is a component, probably a MonoBehaviour. Integer literals convert to float implicitly in `Vector3`, `Quaternion.Euler`, `Color` and the last argument of `InitHand`. `touch.position` is a Vector2, and Unity converts it implicitly to Vector3 with z of zero, which matches the explicit cast. HOTween.To and TweenParms.Prop take object, so boxing happens on its own. `Object.Instantiate(prefab, ...)` and `Object.Destroy(l)` accept a Transform or GameObject directly.

The null checks need the most care, because Unity overloads `==` on UnityEngine.Object to treat destroyed objects as null. Plain `l != null` still binds to that overload as long as the static type derives from UnityEngine.Object. That holds for the GameObject `l`, `gy` and `g`. It probably holds for `parentGo` and for RadioGroup `a`, but I need to check their declared types before relying on it. If RadioGroup were a plain class, the old cast could not have compiled, so I expect it to be a component. I will leave the `Boo.Lang.Runtime.RuntimeServices.op_Addition` string concatenation and the `EqualityOperator` check on `laserTween` as they are, apart from dropping the object cast in the latter. Replacing those runtime helpers is a separate change with its own risks.

I could also rewrite the `hv`/`hw` and `g`/`c` temporaries around `localPosition`, or collapse the doubled parentheses in conditions. I am leaving those alone on purpose. They are awkward but correct, and keeping this pass to cast removal makes it easy to confirm that nothing changed in meaning.

One dependency I need to confirm is that TouchCallable can be passed where `RegisterCollider` and `SetCallbackForTracker` expect their callback type. That means TouchCallable must implement or derive from `Boo.Lang.ICallable`, or the parameter must be typed as TouchCallable. If neither is true, the implicit upcast fails to compile and that cast has to stay. `arrowUpgradeStatus[((int)v)]` and the other enum-to-int index casts are required, so they remain.

No gameplay logic changes, so the first check is a clean compile. After that I want a play-mode pass covering the behaviour behind the touched lines. Dragging in both control modes should rotate the gun and offset its local x the same way as before. Touch registration and unregistration on mode switch and destroy should still work. Firing should still spawn arrows with the same velocity and rotation, including the spread loop. In practice mode the hand object should be destroyed and the combo text shown. The arrow-shop hand should appear when ammo runs out. The arrow reload and laser-guide tweens should still animate. I also want to confirm that the particle effects still attach to their parent.